The benchmark-averaging code uses a counter with an unclear name, `whatuse`, for the number of positive benchmark results (BRI, BGF, NUF, NWWF) that feed the mean. Readers cannot tell its purpose without tracing the code. It should get a descriptive name, and the averaging, early return and price-index adjustment should behave exactly as they do today.

The code adds each positive benchmark value (decBRI, decBGF, decNUF, decNWWF) to `mittel` and increments `whatuse` each time. If the counter is still zero or below, it returns without doing anything. Otherwise it writes `mittel / whatuse` into zBerMittelBru.Text. When Globals.projektSettings.BPISave is set, it recomputes the same mean, applies the percentage derived from BPI_Aktuell and BPI_Quartal, and overwrites the text. The counter holds the number of positive results, so `positiveCount` is the right name. It also lines up with the existing comment about averaging only the positive results. Other unclear local names in sibling files are getting the same kind of cleanup, so this fits the broader pass.

This is a pure local rename. I change the declaration, the four increments, the guard, and both divisions together. I leave the logic and the comments alone, including the note that the unadjusted mean is overwritten when the price index is on. The variable is local, so no other code depends on it. A quick check is that BRI 500 000 and BGF 700 000 with the others at 0 still show 600 000, and that all-zero inputs still return early.